When another part of the app asks the phone book to show a given partner's phones, the list does not change to that partner. The form keeps showing the phones of whichever partner was already chosen, for example the one it was opened for. Asking for a partner should list only that partner's phone numbers, and it should do so without showing any message. Otherwise users see the wrong contact numbers for the partner they are dealing with.

`loadTelefonKontr(kontrPK)` looks up the partner's display text, which is `reg_number || '. ' || ime` for the non-deleted row with that pk. It then calls `buttonLoad_Click(null, null)`. But it never uses the string it just built. The load handler reads its filter from the form's controls, probably from `comboKontr`, so it runs against whatever item the combo already has selected. When the form opens with `GlobalVars.TelUkazatel.kontrPK` set to one partner and a caller then asks for another, the old partner's phones stay on screen.

The lookup already produces the partner's display text, so the smallest fix is to select that item in `comboKontr` before calling the handler: set `SelectedIndex` to `Items.IndexOf(kontr)`. I prefer this to giving `buttonLoad_Click` a partner parameter or copying its query. That way a programmatic request and a user's manual pick go through the same path. Selecting the item may also trigger the combo's own change handling, and I still need to check that this does nothing surprising. This only works if the combo's items are strings in exactly that "reg. name" format. If the partner is missing from the list, `IndexOf` gives -1 and the selection is cleared. I still need to look at how the handler behaves with nothing selected.

The test should build real data. It needs a second partner with its own contact person and phone, alongside the partner the form opens for. It opens the phone book on its phones tab and asks for the second partner. It then asserts that no message appears and that the phones grid holds only 0888333333. That pins down both the combo item format and the switch away from the initial partner.